Navigation links built in this file still use the old `AlfaViewType.TABLE` kind. This covers the toolbar search navigation and the Administration bookmark link. Other parts of the code are being moved to the current view-type values, where `GraphicView` is the one mapped to ordinary views. These links should produce that same kind, so that the places resolving view-type links handle them consistently.

Two places here build a link with `AlfaViewType.TABLE`. The toolbar handler passes it to `ApplicationLinkFactory.GetLink` along with `btn.NavigateView` and the search string. The Administration case passes it to `AlfaHtmlOperation.CreateViewNavigationLink` for `AppBookMark.BMK_Administration`. Elsewhere the same retirement is under way. The view-type-to-entry-type map keys `EntryType.View` on `GraphicView` instead of `TABLE`. The ITPlanSolution preview check drops its `TABLE` branch. Another link builder uses `GraphicView` for `CreateViewLink`. Other obsolete kinds are being replaced too: `AUX` becomes `SelectorView` and `FilePortal` becomes `ContentArea`.

If these two call sites keep emitting `TABLE`, code that now keys only on `GraphicView` probably stops recognising their links as plain views. So I switch both to `AlfaViewType.GraphicView` rather than adding `TABLE` back as an alias. Leaving the old value in one spot would keep the duplication alive. Remaining uses of `TABLE` across the project still need a search. A test should assert that the search-button link and the Administration link both carry `GraphicView` and still resolve to the intended view.